Several names in the Inviter script describe the wrong thing, which makes the chat and invite code hard to follow. Invite takes a username but calls it a button. The message-drawing loop calls one text line "lines" and calls the array of colon-separated fields "line". The JSON helper stores split pieces in a variable called "human". These should be renamed to say what they hold, so that people can read and maintain the code. The invite payload, the logged text, the chat rendering and the helper's return value must not change.

Invite puts its string argument into the "to" entry of a dictionary, logs it, and emits it as INVITE. The value is the recipient's name, but the parameter is called _button, probably because the method is called from a UI button. In the message loop, each element of _TextLines is one line, yet the loop variable is _lines. Splitting it on ':' gives sender, target and text, and that array is named _line. The code then reads _line[1] and _line[2], which looks like indexing characters of a line. In JsonToString, the result of Regex.Split is named human, which says nothing. I am renaming these to _name, _textLine, _fields and parts. The same kind of cleanup is going on in other scripts at the same time.

This is a rename only, so every expression keeps its structure. Both Global and private branches still append the same colored text. The comment about the empty piece after the final newline still holds: that piece still has no second field, so it still throws into the catch. The null check on the split result and the Debug.Log(string.Empty) call are left exactly as they are. If Invite is bound to a button through an inspector event, the binding uses the method name and the argument type, so renaming the parameter should not break it. I still need to check that no C# caller passes the argument by name as _button, because that call would stop compiling.

A test should confirm that the behavior is unchanged. Invite("x") should emit INVITE with "to" set to "x". Feeding a message string through the loop should give the same _messageText for the Global view and for a private view. JsonToString should still return the second piece of the split.